Battles cannot be played through today. Once the preparation phase ends, nothing a ship fires ever lands, because the shot behaviour is unfinished: its initialisation throws. A player tap on the enemy should fire the queued rooms, and the shots should fly, meet the enemy shield or damage the rooms they hit. A tap outside the enemy with a weapon queued should fire nothing and tell the player why. The enemy AI should also damage the player's ship. This is the core of the game, and it needs tests that drive a real battle so it stays working.

The battle test class can reach a battle through ReachBattle and check the HUD, but nothing there exercises fighting. That matches the game: Projectile.Init throws NotImplementedException, so any cannon that fires breaks, whether the player fires or the enemy AI does. I am giving Projectile a real flight. It lerps from its start to its destination with an arc of maxHeight, then either calls HitShield when the shot collides with shields and the other ship's active shield is up and has hit points, or applies damage, EMP or damage over time to the target room or to the rooms in the radius. Speed now defaults to 30 so a shot with no speed set still moves.

To test this the way a player plays, I tap the screen rather than call fight methods directly. The test host has a "tap x y" command, so I need the screen point of a world position. A small helper runs the point through CameraControl.Instance.Camera.WorldToScreenPoint and formats it with FormattableString.Invariant, so a machine whose culture uses a decimal comma still produces a command the host can parse. A second helper picks the enemy room of a given RoomType from SceneController.Instance.EnemyShip.

The host's world pointer also needs a fix. It currently sends the touch to every non-Selectable behaviour that handles pointer down, click or drag. A behaviour that only handles clicks is probably an interface button, and a tap on the world should not press it. I am narrowing the filter to objects that also carry a pointer-down or drag handler, so the world input still gets the touch and a lone click handler does not.

The tests take care around timing. The battle begins only after the preparation phase and the crew charging their rooms, so each test first waits 12 seconds. The shield is queued first and takes any tap, so I tap twice with a short wait between: the first tap uses the shield, the second reaches the laser. After the second tap I wait 2 seconds so the projectiles land before I assert.

Three things need to be pinned. First, tapping the enemy laser room starts the fight and leaves the laser room and the enemy bridge below max HP, while the player's ShieldPercent stays above zero. Second, tapping a point outside the enemy, at 60, 0, 40, leaves the player's charged laser still charged, and the MessageSystem shows the localized Fight_ShootInsideEnemy text. Third, with no player input at all, the enemy AI damages at least one player room and the bridge, after checking that every room started at full HP.